Paging and record creation in the OData service are broken. When a collection holds more rows than one page, the next-page link puts the continuation value in the path, as if it were a key, so following the link does not return the next page. Creating a record through a POST always writes into the wrong file, and the document number comes from whichever entity set the request was routed to, not the file being written. The response also carries "serviceRoot/…" as literal text in @odata.context, @odata.id and @odata.editLink. Clients need working next links, records in the right file, and real absolute URLs.

Right now, when the feed loop reaches MaxPageSize, it builds NextPageLink by joining the URI path segments and adding "/" plus the link id from entityBuilder.GetLinkId. That yields a URL with one more path segment, which the parser will read as navigation or a key, not as a position to resume from. The standard OData way is a query option, so I'll emit the same path followed by "?$skiptoken=" and the link id passed through Uri.EscapeDataString, because I can't assume the id holds only URL-safe characters. The side that reads $skiptoken and sets the starting state still needs a look to be sure it agrees with what GetLinkId produces.

Resuming also means passing over rows without writing them. In the loop I'll treat a negative rCount as "still skipping". Probably the counter starts below zero when a skip is asked, and I need to confirm that where it is initialized. While it is negative, I open the record with RefMMD.GetMMD and, if the native handle is not IntPtr.Zero, run entityBuilder.FilterEntity. Only rows that pass the filter move the counter, so the skip counts the same rows a client would have seen, not raw records. Rows that fail the filter, or whose handle is zero, do not count. Once the counter reaches zero, the existing HandleEntity path takes over unchanged. The MaxPageSize check comes before this branch, and the counter is negative while skipping, so it can't cut a page short during the skip. I'm using a using block so the MMD is released for every skipped row.

In HandleObject the record is made with RefMMD.MakeMMD(context.DBcur, 1). The file number is fixed at 1, so every insert lands in that file whatever the target is. The method already receives the FileEntry it works on, so the fix is to pass fileEntry.Id. The same method then reads currentFileEntry.FileEntry for the index definition, the elastic field and the modscreen counter name. For a top-level POST these probably match, but HandleObject takes its own fileEntry for a reason (nested objects may target other files), so I'll use the parameter everywhere in it. Otherwise a nested insert would take a document number from the parent's counter.

The response body builds "serviceRoot/$metadata#…" and "serviceRoot/Set('…')" as literal text. I'll build both from ODataService.serviceRoot, the same base the next link already resolves against. Since new Uri(serviceRoot, relative) is used for paging, serviceRoot probably ends in a slash, so adding "$metadata#" or the set name straight after it should give well-formed URLs. That is worth checking once.

Elsewhere, the key match in the search code moves from Contains to an exact case-insensitive comparison, so an id lookup doesn't return near matches. The record wrapper's Run methods now guard against a null Record as well as a zero handle, though the skip path does not go through them and checks the handle itself.

Tests should pin down several things. A collection larger than MaxPageSize returns a next link whose query contains $skiptoken with an escaped value. Following it yields the next rows with no repeats or gaps, including when $filter drops some rows. A POST to an entity set other than the first creates the record in that set's file, with a document number from that file's counter. And @odata.context, @odata.id and @odata.editLink in the POST response start with the real service root.